The lookup for the mood settings file fails when its first candidate directory is null. Examples are an unset environment variable or a missing app-data path. It should instead fall back the way it already does when no candidate directories exist: to cwd for relative explicit paths, or to the bare "mbxmoods.json".

The method resolving the path to mbxmoods.json takes an array of candidate directories. For a relative explicitPath it combines the path with candidateDirs[0], or with "." when the array is empty. When nothing is found on disk it returns Path.Combine(candidateDirs[0], "mbxmoods.json"), or the bare filename when the array is empty. Both branches check only Length. A caller can pass an array whose first element is null, probably built from something like an unset environment variable. Path.Combine then throws ArgumentNullException instead of using the cwd fallback the comments describe.

The smallest fix is to treat a null first element like an empty array in those two places, so the existing fallbacks apply. I'm not filtering nulls out of the whole array or picking the first non-null entry. That would quietly change which directory a later save targets. The search loop between these branches probably needs a look for the same null risk. Tests should pin both null-first cases, plus the unchanged empty-array and rooted-path behaviour.